Editing fixed fields in the record editor loses or ignores data in several places. Opening the leader of an existing record gives a blank grid treated as new, so a single position, such as record status, cannot be corrected without retyping the leader. In the 008 editor, picking a code from the help list after typing one into the illustrations cell should combine both codes. The computer-file 008 dialog's one-character modified-record box should keep only the first typed key. These paths need to behave correctly and be covered by tests so they stay that way.

Right now the main form marks the fixed-field editor as new whenever the tag is the leader, even if the row already holds a value. The editor's Bib_LDR branch only makes the grid editable and never fills it. So an existing leader comes up empty, and saving overwrites it. I'll set IsNew only when the value is empty, and fill the Bib_LDR branch from the leader positions through Fill_CellValues and a Leader_Extract, titled "LDR--BIBLIOGRAPHIC", the same way the other tags are filled. While I'm in that editor, the cell-preselect check joins the null and DBNull tests with && and then calls ToString on a possibly null value, so an unpicked combobox cell throws. Its catch also swallows everything. The condition needs to be an OR inside the negation, and the catch should report the message. The music case also shows "008--Book" as its label.

For tests, a new test opens Book_Leader, sets the row whose header starts with "05" to "c - Corrected or revised", saves, and expects only position 5 to change. Rewriting a whole leader would hide a misaligned fill, so the test checks that one character. In the 008 test I'll stop writing "bc" straight into the cell. Instead I type "b", pick the help item starting with "c" and fire LST_Help_DoubleClick, so the help-list path is what produces "bc  ".

For the computer-file dialog I want real keystrokes instead of setting Text. Setting Text probably bypasses the length limit. I'll send WM_CHAR messages for "a" and "b" through WndProc and expect only "a" at offset 38, with the Date1 change still applied. If the limit isn't enforced on typed input, this test will catch it.